When a progress bar or power bar is moved, by setPosition or by animation, its fill stays where the bar used to be, or snaps back there vertically. The fill should move with the bar so the drawn bar matches where the element actually is.

The class that owns barStyle, barRect and topAtMaxValue, probably the progress bar, does not override updatePosition or updatePositionDiff. A move therefore shifts only the element's own rect, while barRect and topAtMaxValue stay put. The other bar class already shifts barRect on a position diff, but not bottomY. A vertical fill computed from bottomY would still hang from the old bottom edge. Calling refreshRect is not an option, because, as the existing comment says, it does not run on animation. So I'll follow the pattern already used there: updatePosition calls the base, then updatePositionDiff with selfCalling set, so the base diff isn't applied twice. The override then shifts barRect and the vertical anchor, topAtMaxValue in one class and bottomY in the other.

The test should make the progress bar vertical with minFillSize 0, move it to the origin, and move the power bar. The dump should then show each fill box at the new coordinates: the progress fill at 0,6 and the power fill matching the element's 292,100 88x56 rect.